The scripted host the tests play the game through is too coarse for the job tests. A name prefix such as `touch enemy_110` finds nothing once a parent is also given, and the screen dump omits how full a filled sprite is and which sounds are playing. After a command, what it triggers may not have begun by the next command. A login that throws aborts the whole session. The host should find objects by parent path plus name prefix, show fill and playing sounds, settle after each command, and log a login failure and carry on.

Today `Run` executes one command and then advances one frame of `FrameTime`. `Find` builds each active object's full path with `PathOf` and returns the first whose path equals the argument or ends with "/" plus it. If none matches exactly, it falls back to the first object whose own name starts with the whole argument. A slash in the argument can never satisfy that fallback, so "parent/prefix" forms fail. `Show` prints each node's name, its `UISprite` sprite name and its `UILabel` text. The `login` case drives the `NetServer.GetLoginData` enumerator inline with no protection, so an exception from it propagates out of `Run` and ends whatever script was running.

For `Find` I split both the argument and each candidate path on '/'. The candidate must have at least as many segments. Its segments before the last, aligned from the end, must equal the argument's leading segments. Then an exact last name returns at once, and a last name that only starts with the wanted one is kept as the fallback. This keeps the old exact-suffix meaning and extends the prefix fallback to cases that name a parent. I do this instead of loosening the `EndsWith` string test, because string matching would let "em/x" match inside a longer name like "item/x". A single-segment argument behaves as before. An argument with a leading slash would produce an empty first segment, and then matching probably fails. That is acceptable for test commands.

After each handled command I let two frames pass instead of one. That way, whatever the command starts, such as a sound or a shown panel, is in place when the next command inspects the screen. The `login` loop gets a try/catch that hands the exception to `Debug.LogError`, so a failed login shows up in the log and the script goes on. In `Show`, a sprite whose `fillAmount` is below 1 gets " fill" plus the amount with two decimals in the invariant culture, so the output does not depend on the machine's locale. Every `AudioSource` on the object that is playing and not muted adds " ~" plus its clip name. I assume a playing source has a clip; that still needs a look. The file probably needs `System` and `System.Globalization` imported for `Exception`, the span comparison and `CultureInfo`.

Tests should pin these down. A prefix with a parent, like "item0/Update", should resolve. An exact path should still win over a prefix match. The dump should show the fill value and the ~sound markers. A throwing login should log an error rather than abort the test. The job tests that use paths like "item0/UpdateLevel" and inspect `Screen` depend on all of this.